Offline inflation tests can't run `DataDocumentExpander.Expand` with just a target vendor. The expander's own offline connection is handed to the scripter closed, and the scripter refuses it. So every caller has to build and open an `OfflineDbConnection` itself. Expansion without a server should work with only `TargetVendor` set.

Right now the Microsoft and Oracle `OfflineInflationTests` both work around the same defect. Each passes `TargetConnection = Opened()`, a helper that creates an `OfflineDbConnection(null)` and calls `Open()`. The comments say why: the expander leaves its own `OfflineDbConnection` closed, and the scripters refuse a closed connection. The real fix is probably in `DataDocumentExpander`, making sure the offline connection it builds is opened before it reaches the scripting provider when no `TargetConnection` is supplied. That should happen in one place. The alternative is relaxing each scripter's open-state check, which would weaken a guard that presumably exists for live connections.

Once that is fixed, the `Opened` helper and its comment go away, and `Inflate` passes only `TargetVendor`. The tests then pin the behaviour. A sync document has to still inflate to merge/insert/delete T-SQL, and a data document to PL/SQL, with no caller-supplied connection. I still need to check whether any other callers pass an opened offline connection for the same reason, and whether the expander should dispose the connection it opens.